When every task in the current hint group is finished, asking for a hint no longer moves on to the next group. The controller stalls, logging an error, and the player gets no hint even though tasks in a later group remain open.

ShowHintForCurrentTaskGroup takes the result of GetFirstUncompletedTaskCollection and compares it with the stored currentTaskCollection. If they match, it logs "UZEO ISTI TASK COLLECTION" and returns. When the current group has nothing open, the lookup probably returns null. The stored field is also still null when no hint has been shown yet, so the two match. The early return then fires before the code below it can react to the empty group, probably by moving to the next group. I don't want to drop the duplicate check, since it still stops the same hint from being shown twice. I'll narrow it so it applies only when a real collection was found, letting null fall through. I still need to confirm that the path below the guard handles null and advances the group.

The test builds two tasks in hint groups 0 and 1 and finishes the Lamp task. It then creates a HintController and calls ShowHint twice. It pins that currentTaskCollectionName ends up as "clickBook", showing the controller moved on to the next group rather than stalling.